The lighting analyzer works, but its vocabulary misleads anyone who reads it. Surface sample records store patch positions and normals in fields named after lux statistics. Glare sources pass length, width and height under unrelated names. The observer's background luminance is called an aperture. The room light finder implies it only finds emergency lights. Unit conversions appear as unexplained decimals. I want every name and constant to say what it holds, so the mapping comments can go and no reader or consumer has to decode the code. Computed results must not change.

Right now the analyzer fills each SampleMetrics with the patch position in Lux, MinLux and MaxLux, the normal in AverageLux, UniformityRatio and XCoordinate, and the computed value in YCoordinate. A comment warns that every reader must use the same mapping, and the face-painting consumer does exactly that. The glare path has the same problem. LightSource receives length as WidthFactor, width as Size and height as Coefficient. Observer.Aperture carries background luminance divided by π. LevelCalculator.ComputeLevel actually returns a UGR. Inside the calculator, the Guth position index is named bgCorrection and the apparent area is named concentratingArea. None of this is a logic bug, but it makes the code easy to misuse.

The cause is that names drifted away from meaning. FindEmergencyLightsInRoom returns every luminaire the room tests accept, not only emergency units. RunFluxSolver does no solving; it sets each patch's direct emission before SolveRadiosity. CalculateUniformity computes local uniformity Ud over a list called contours that actually holds measure points. _glareError also holds plain "UGR indisponible" notes that are not errors. A comment on the room-index code names Altitude(), Temperature() and Humidity() when the code reads ceiling, wall and floor reflectance. The eye height, wall gap and Z tolerance are written as 3.9370079999999996, 0.32808400000000004 and 3.280839895013123.

I rename by meaning rather than adding more comments, because the comments were the symptom. SampleMetrics gets PositionX/Y/Z, NormalX/Y/Z and Value, and the mapping comment goes away. LightSource gets Length, Width and Height. Observer.BackgroundLuminance replaces Aperture, and the calculator becomes ComputeGlareRating. The private methods become FindLightsInRoom, ComputePatchEmissions and CalculateLocalUniformity. The field becomes _glareNote and is written through a glare-note accessor on the result instead of Notes. I still need to check whether anything else reads Notes expecting this text. The decimals become 1.2 * 3.28084, 0.1 * 3.28084 and 1.0 / 0.3048, so the metre-to-foot intent is visible. The older code's style also suggests leaving LevelCalculator untouched and mapping at the call site. I reject that, because the misleading names live in the shared types themselves.

The main edge case is numeric drift. 1.0 / 0.3048 should reproduce the old tolerance, and the two 3.28084 products should land on or within rounding of the old literals. I want to confirm that the eye height and wall gap do not move an observer. Every rename must also keep the formulas intact. In particular, the rectangular projection pairs width with the cosine term and length with the sine term, and the circular area uses width only. I also collapse the LocationPoint lookup into one expression, which should behave the same.

Other places have to move together. These include the SampleMetrics class, LightSource and Observer, LevelCalculator and its internals, the code that paints samples onto faces, and the glare tests that build sources and observers. The result type probably needs its glare-note member, which I need to verify. Any other caller of the old method names needs a search.

The existing glare tests should still pass with the same expected values once only their field and method names change. That pins down the two points that matter: sources ahead are summed and sources behind are ignored, and a missing background luminance still gives NaN while no source ahead gives 0. A test that builds samples and reads them back through the face painter would also confirm that position, normal and value stay matched under the new names.